In the walker trigger handler, the rigidbody found on whatever enters the trigger is held in a variable called `pelvis`. The same goes for the vector from it to the walker's centre. Nothing guarantees that this body is a pelvis, and the name misleads anyone reading the knock-back maths. The rider's body should be named for what it is, as part of a wider naming cleanup across the gameplay scripts. Behaviour must stay the same.

The handler uses `other.GetComponentInParent<Rigidbody>()`, so it gets whatever rigidbody sits on the entering collider's own object or closest above it. That could be the bike, a ragdoll part or something else, not necessarily a pelvis. The code then reads that body's velocity and the direction from it to the walker's centre. From these it builds `d`, half the absolute cosine between the two, so it runs from 0 to 0.5, and it ignores glancing contacts. Later it scales the pushed velocity by `d` and by mass over 60, and cuts the body's own velocity by a factor of 1 - d. Calling this body `pelvis` suggests a ragdoll bone lookup that never happens. I'll rename it `riderRigidbody` and the direction vector `riderToCenter`, which matches the wording the comments already use ("the rider's velocity", "the rider keeps the other half").

This is purely a rename. The null check, the dot product, the 0.5 factor, the mass/60 scaling and the velocity reduction stay exactly as they are. I'll use a name that doesn't clash with the `rigidbody` loop variable further down. The neighbouring scripts get the same treatment: `wheelHit2` becomes `rearWheelHit`, `template` becomes `slowZone`, and the generic `num`/`vector`/`component` names get meaningful replacements. No unit test targets this. A quick play-through hitting a walker head-on and at an angle should show the same knock-back and the same ignored glancing contacts.